The client state that waits for the server's ServerHello cannot be built. It has no way to receive its private key provider, hash provider, key scheduler and signature creator, so those fields are never set. It also still calls older forms of the optional-value, session-table and certificate-profile APIs that the neighbouring client states have already moved away from. The state should be constructible from the session table and the previous state with its dependencies. It should identify itself with the same profile the hello state attaches for it, and hand off to the next state the same way its neighbours do.

Today the class declares readonly fields such as privateKeyProvider, hashProvider, keyScheduler and signatureCreator, but it has no constructor that assigns them. Nothing can create the state with its collaborators. The hello state already builds the next state through StateFactory.AttachSession(this, CertificateProfile.Profile2). That means the server-hello state has to carry Profile2 when it is made, and it has to accept the ISessionTable, the previous HandshakeConnectionStateBase, the CipherSuite serializer and its four services. I'll add a constructor that chains to the base overload taking (stateFactory, serializer, previousState, profile) and passes Profile2. That matches how ClientWaitForFinishedState passes Profile4 and ServerCertificateState passes Profile7.

The transition at the end of the server-hello chain still calls StateFactory.Create(this, CertificateProfile.Default). The other states now go through AttachSession with a numbered profile, so this one should too. The hello state uses Profile2 and the certificate and finished states use Profile4 and above. The step straight after ServerHello therefore probably belongs to Profile3. I'll switch to AttachSession(this, CertificateProfile.Profile3) and update the comment above it. Before I settle this I still need to check that whatever the factory builds for Profile3 really is the next state the client expects.

The optional wrapper is now read through its Value property rather than a GetValue() call, as ClientWaitForFinishedState already does for GetSecrets and HashService. I'll make the same move at each place here that unwraps a Maybe. That covers the selected PSK's session ticket, the ClientStartHandshakeMessage lookup in both the retry path and CreateHandshakeKeySchedule, HashService in both key-schedule builders, and the KeySchedule return. Every one of these sites already assumes a value is present, and the comment above the retry path says so. Reading Value does not add a check that was missing before. It only keeps the same assumption in the current API.

In the PSK exchange-mode check, the absence test on serverKeyShare uses IsNone. I'll write it as !serverKeyShare.HasValue so it uses the same member as the line just before it. The truth value should be the same, so the branch keeps its current meaning. I am deliberately not touching the rest of that condition here. Whether the PSK-only branch tests the right case deserves its own look.

When the ClientHello is rebuilt with a PSK extension, extensions.Concat(...) is called on a ByteSegment<Extension>. That call probably resolves to the LINQ sequence Concat or to nothing at all, and the result is assigned back into a ByteSegment. I'll use ArrayHelper.Concat, which should keep the segment type. I still need to confirm that this helper exists with that signature and keeps the ordering: existing extensions first, then the PSK extension. The PSK extension has to stay last.

Other states are moving at the same time, with constructors, the profile renames, and Unit.Default in place of Unit.Instance. The state factory or session table also needs checking, to make sure it calls this new constructor with arguments in the right order. For tests, I'd build the state with stub services and a previous state. I'd check that it reports Profile2 and that a successful ServerHello yields a transition whose next state was attached with Profile3, carrying the negotiated cipher. I'd also cover the HelloRetryRequest path adding one key share to the start message, and the resumed-session path producing a ClientHello whose final extension is the PSK extension.